The command-line parser ORs raw numbers (32u, 4u, 8u, 1u, 2u, 16u) into Options.DifxFlags for the -e, -f, -p, -r, -s and -u switches. A reader can't tell which DIFx option each switch turns on without looking up the bit values. The parser should say by name which DIFx flag each switch sets, with no change in behaviour.

Each switch case in the option loop does something like Options.DifxFlags |= 32u, and a reader has to know that 32 means "delete files" and 16 means "legacy mode". Elsewhere the same values are being rewritten in terms of named constants: the uninstall branch now tests DRIVER_PACKAGE_DELETE_FILES, and the result switch now cases on ERROR_* names from DIFxApi. So I'll use the same DIFxApi names here: DELETE_FILES for e, FORCE for f, ONLY_IF_DEVICE_PRESENT for p, REPAIR for r, SILENT for s, LEGACY_MODE for u. I'm not defining local constants in the parser, because that would create a second source of truth.

What matters is that each named constant equals the literal it replaces: DELETE_FILES 0x20, FORCE 4, ONLY_IF_DEVICE_PRESENT 8, REPAIR 1, SILENT 2, LEGACY_MODE 0x10. I need to check the DIFxApi definitions for these, and confirm they are uint so the |= still compiles. A test should pin down that parsing each of these switches yields exactly the same DifxFlags value as before, both one at a time and combined.